The bars-series settings file repeats the display-style enum and the settings interface that IBarsSeriesSettings.cs already defines and builds. The enum there carries the display names and the interface the aggregated settings that callers read. The duplicate should stop compiling into the project, and the file's unused using alias should go.

This file opens with a display-style enum for the series, followed by a settings interface ending in AlignExecutionMarkersToBarPrices. Then comes the settings class for BarsSeriesViewModel. IBarsSeriesSettings.cs is built and already defines the enum, with its display names, and the interface, with the aggregated settings callers rely on. So this file's copies repeat those types in the same namespace. The one that callers actually read is the one in IBarsSeriesSettings.cs.

I would rather fence the repeated block in an #if on an undefined BARS_SETTINGS_REPEAT symbol than delete it. I'll leave a comment saying which file holds the live definitions. The settings class stays outside the guard. I'm also dropping the unused ConnectionState alias, in line with the using cleanup elsewhere. I still need to check that the settings class compiles against the enum and interface from IBarsSeriesSettings.cs. A build plus a check that the display names still show in the settings UI should confirm this.